The fish shoal is moving further out to sea, from z 108 to z 117, and the test step is moving from north of the start to west of it. The fishing progress test still spawns the player at the shoal's old distance. It must keep reaching the catch from the new layout.

AFishPlayedToTheCatchIsCaughtAndAFailedPlayLosesIt starts the game with a saved position of (0, 1, 97.5) and a fishing rod. It then drives the fishing minigame through the Marker and Fish rect transforms under FishingGameManager. That spawn was chosen relative to the FishShoal node, which BaseProgress is moving from z 108 to z 117. The step in BaseScene is also leaving the northern line from the start. If I leave the spawn alone, the player ends up 9 m further from the shoal than before, and the cast probably no longer lands where the minigame triggers.

So I shift the spawn by the same 9 m, to z 106.5. That keeps the same 10.5 m gap to the shoal, so the catch-and-lose logic behaves exactly as before. I also lower y to 0.2, probably so the player stands at the right height at the new spot rather than dropping in from 1 m. It is worth checking that this height is on solid ground and not in water. The test should still check both outcomes: a fish played to the catch is caught, and a failed play loses it.